News popups are not shown in the right order or pointed at the right place. A must-show news that arrives behind ordinary small news has to wait for the banner items to clear before it pages up and pauses play. A shelter success news names several cities, and its OK does not fly the camera to the first of them. A government story news still pending when the game is saved comes back on load without its target, so its OK does not turn the camera to its city. Must-show news should come first, small news should follow in order, and each OK should look at its city.

Today NewsManager always takes PanelNewsList[0]. If that entry is must-show, it is removed and shown in Panel_NewsHint. Otherwise it goes to the small banner. So one NORMAL item at the head of the list holds back every MUST_SHOW item behind it, and the pause the player should get waits on banner timeouts. The page's fly target comes from FlowTarget. For news without a story flow, it finds the first "LOC_City_" object name and parses everything after the prefix as one integer. A shelter news lists its cities as one string joined by ", LOC_City_", so that parse cannot succeed. A city lost in the meantime appears as LOC_City_0 and is no node to fly to. Serialize writes priority, tutorial type, title, content, last time, picture, expression and style, but not the object names or the flow's transform. After a load, a pending story news has nothing to look at.

For ordering, I pick the first MUST_SHOW entry with Find and fall back to the head of the list. I take it out with Remove instead of RemoveAt(0). This leaves the NORMAL items in their queued order, so the banner still shows them one after another. I considered sorting the list, or inserting must-show items at the front when they are queued. Tests and the load path both fill PanelNewsList directly, though, so the choice has to happen when the next item is shown, not when it is added.

For the target, I split the city string on ", LOC_City_" and take the first id that is not "0". Saving needs the object names plus the id of the city a story flow looks at, with 0 for none, so the flow target can be rebuilt on load. Because object names are now written out, an entry with null objNames probably breaks saving. The WorldTests case that adds a hand-made "Pending" popup therefore has to give it an empty list. The deserializing side still needs a look, to confirm it reads the new fields and tolerates older saves.

In the tests, the news-order case now queues "Small" and "Later" before the two MUST_SHOW items. It still expects "First" to page up with play paused. After three months and some frames, it expects "Later text" to be on screen and the list to be empty. That pins both the priority and the in-turn order of the banner. The climate summit check moves to the title field, "TitleText: A climate summit", so it asserts on what the hint page actually shows.

The shelter case should stop clicking Panel_NewsHint_Scenario1.OnClickOk inside the month loop, because that would dismiss the very news I want to inspect. It should just advance months until the reaction ends. Then it pages the generic Panel_NewsHint up to five times until "Shelter building succeeds" is the title, clicks OK, waits, and checks that vectorEarthToCamera lies within 1 degree of the direction from EarthCenterPosition to the first new shelter city. The bound of five pages allows for the month's other headlines ahead of it.

A new StoryNewsTests case plays scenario 1 and queues GOVERNMENT_ACTION_APPEAR at city 205. It saves, boots the same data folder, and loads from the start menu. It waits up to 300 frames for the hint panel, then clicks OK. The camera should end within 1 degree of a point 5.5 units above city 205, which is where that flow looks. That proves the target survives the round trip.